In the edge-path code, the local flag that records whether the edge's source vertex is the link's End1 is named `EndA`. That reads like the link's EndA property and hides what the flag means. The flag should get a descriptive name so the corner-ordering logic is easy to follow and hard to misread. Behaviour must not change.

The method gets the LNEnd for the source vertex of the grouped edge via ManagedChartUtilities.GetLNEnd. It compares that by reference against link.End1 and stores the result in a boolean called `EndA`. That flag then decides whether each corner of the first link is appended with AddControlPoint or inserted at index 0 with InsertControlPoint. Inserting at the front reverses the order, so the points always run from the edge's source to its target. The name `EndA` collides with the LinkModel's EndA/EndB vocabulary used elsewhere in this namespace. It also says nothing about the comparison, which is against End1, not EndA. I'll rename it `sourceIsEnd1` and rename its one use.

This fits with the neighbouring renames (GetRunLength, edgeLookup, y1), all of which are pure clarity changes. The logic, the reference-equality caveat and the ClearEdgePath call stay exactly as they are. No other code refers to the local, so nothing else needs to change. Existing tests should still pass. Any test worth having would check that control points come out in source-to-target order both when the source is End1 and when it is not.